Site owners have no way to manage which client scripts and versions a site loads, and no way to link a layouts stylesheet so that browsers pick up a new copy after it changes. I want a site-scoped "BrineRia Script Extensions" feature that has a settings page. The page stores entries such as "jquery#1.9;forms#2.0-3.0" in the site property BrineRia.Scripts. Pages should then emit the matching script tags in dependency order and a stylesheet link that carries a revision query string, so that deployments don't leave stale assets in users' caches.

Today the property page tests cover only the web property page. That test checks that a mapped key such as brineria.servicekey is stored encrypted and read back into the text box. The tests talk to an in-process host through PageTests.Host, and they reach the pages under the layouts path on localhost. Nothing in the tests yet deals with script management or cache-busting of CSS, so the feature has to be built and then pinned down end to end.

The need has two parts. The first is a place to store a site's script settings. The second is a way for arbitrary pages to use those settings. The existing property-page machinery already handles saving posted form fields into properties, so the settings page should probably follow that pattern. It would be a layouts page that takes the feature scope and ID in the query string and saves a TxtSettings field into a property named BrineRia.Scripts. For rendering, I'd rather not have every page hand-write script tags. Instead I want a control each page can drop in, ScriptExtensionsRegistration, with Module, Version and After attributes. The control resolves the configured version and emits tags through the AdditionalPageHead delegate. A separate SafeCssLink control appends a revision to a ~sitelayouts link.

To test this realistically, the host must serve a custom aspx page and a css file from the layouts folder. I don't want those files living permanently in the shared hive that the other tests use. So I'll add a helper that builds a throwaway hive under the temp path with a GUID name, writes each path/content pair under TEMPLATE/LAYOUTS, and passes "--hive" plus that path ahead of the normal commands. A finally block deletes the hive even when the host throws. This assumes the host accepts a --hive argument, which still needs to be wired up on the host side. I'll also keep the Register directives in a constant so future page tests can reuse them.

There are some edge cases in the version syntax. "jquery#1.9" is a single version. "forms#2.0-3.0" is a range, and the page asks for forms 2.1 after jquery. I expect a request that falls inside a range to resolve to the top of that range, so the emitted file is forms-3.0.js. Ordering matters too: After="jquery" means jquery has to come out first even though only forms was registered explicitly, so the dependency should be pulled in automatically. For the CSS, the revision must be deterministic per file content or timestamp. The test checks only the "?rev=" prefix, so it doesn't depend on the exact value.

Beyond the tests, I need to build or update several pieces. These are the feature definition with the ID used in ScriptFeature, the settings page, both web controls, the delegate hookup for AdditionalPageHead, and the host's hive option. The activate command has to recognise the feature by its title.

The new test should pin down that the saved property reads exactly "jquery#1.9;forms#2.0-3.0". It should also check that the stylesheet href points at /_layouts/15/t/site.css with a rev query. Finally, it should check that the jquery-1.9.js script tag appears before forms-3.0.js, using ordinal IndexOf comparisons and requiring the jquery index to be positive.